The service client still compiles against a large part of the core engine: analysis, arguments, timing, import, printing, events, websocket compatibility and the core DTOs. Anyone consuming the client has to carry those internals along, and any change inside the engine can break the client. The client should depend only on the service contracts plus the shared enums and logging, with every type it exchanges defined in the contracts. Its behaviour must stay the same: commands still get their replies, notifications still reach their observables, and unanswered queries still time out.

Today the client file imports many core namespaces: ObriNo.Core.Analysis and Analysis.Loop, Argument and Argument.Timing, Compatibility.Websocket, Core.Dto, Event, Import and Import.Upload, Print, Printing and Timing. It also imports contract namespaces for ArriveAndDrive, Sessions, WebServices, Dto.Report and the BrowserFiles commands and notifications. It keeps three aliases for the recording upload result types, which suggests those names clash with same-named types in another imported namespace. The core imports are the reason the client is tied to the engine. Wherever it hands out or receives a core object, such as an import event, a passing for analysis, merge settings or a driver notification, that shape has to exist as a plain DTO in the contracts instead.

I'd rather move those shapes into ObriNoService.Contracts.Dto and Contracts.Command than keep a shared core reference and hide it behind wrappers. The wire payload is JSON, handled with Newtonsoft JObject, so a property-for-property contract class serialises the same way as the old type did. Enums such as EventType, PassingSource and MergeOptions stay in ObriNo.Core.Enums, so that import remains, along with the logging one. The dropped BrowserFiles, Sessions, ArriveAndDrive and WebServices imports, and the recording aliases, mean every call site that used them still needs a look. Each one has to be moved, fully qualified or covered by a contract type before the file builds.

A test should start a small in-process service on a loopback address and connect the client to it, probably TimingServiceClient. It should check four things: a command reply comes back with its fields intact, a broadcast notification arrives on its observable, two concurrent queries answered out of order each get their own reply, and a query with no reply completes as failed after its timeout.